When the show-run setting is toggled, the checkmark updates correctly in the context menu, but the main menu ticks a fixed entry. That entry may not be the show-run item. Both menus should always check the same show-run entry so the UI reflects the real state.

Right now the setter computes anz from BASIS_MENUE_TEXTE.KontextMenueTexte.GetLength(1) and uses it to check BGlobals.BasisKontextMenue.MenuItems[anz]. The comment explains this: the show-run entry sits directly after the entries that have texts. The main menu path, BasisHauptMenue.MenuItems[0].MenuItems[2], uses a hardcoded 2 instead. Whenever the text count differs from 2, the wrong item gets checked, or the index is out of range. I'll use anz for the main menu submenu as well and widen the comment to say both menus follow this layout. That keeps one source of truth instead of adding a second constant. I'm assuming the main menu's first submenu is built in the same order as the context menu. The menu construction code still needs a look to confirm that.

Both menus are still updated only when neither is null. A test should toggle the value and check that both menus mark the item at index anz, that no other item is affected, and that the result matches the text count.